The paging control keeps a static map from each DataGrid to its paging control, and that map holds every grid strongly. When a window or view holding a paged grid closes, the grid and its pager stay alive for the life of the process. Closed grids should be collectable, while lookup and first-registration-wins behaviour stay the same.

Right now `Map` is a static `Dictionary<DataGrid, DataGridPage>`. When `PageSize` is positive and the owner grid isn't present yet, the pager adds itself to it. The static lookup then returns `Map[dataGrid]` if the key is present, outside design mode. Entries are probably never removed anywhere, so the dictionary roots every grid and pager ever registered, and each grid's visual tree with it. Adding an explicit removal on unload would be fragile, because grids can be unloaded and reloaded. So I'll switch to a `ConditionalWeakTable<DataGrid, DataGridPage>`, which ties each value's lifetime to its key and needs no cleanup. The value still refers back to the grid through `DataGridOwner`, but a `ConditionalWeakTable` handles that kind of key–value cycle.

`ConditionalWeakTable` has no `ContainsKey` or indexer, so both call sites move to `TryGetValue`. Its `Add` throws on a duplicate key, and the guard I keep in front of it ensures the first registered control still wins. A test should check that the lookup returns the first registered pager, that a second pager for the same grid is ignored, and that a grid with no remaining references can be collected.